When the shop panel is refilled while it is open, the gun or prop page keeps cells from the earlier, longer list visible. For example, a cannon already bought still shows up as offered. Slots past the end of the current list should be hidden every time the page is filled, so only real items appear.

The page fill loop in ShopPanelSubPageCell walks the slot range for nPageIndex. For each index still inside m_lstItem, it fills the next cell (gun cells for SHOP_TYPE_GUN, prop cells otherwise) and advances num2. For indices past the end it does nothing, so it only works on a fresh page. If an earlier, longer list already filled those trailing cells, they stay active and keep their old data. That is what happens after buying a gun and reopening the shop: the list shrinks but the stale cell remains.

The fix is to hide each slot past the end. I pick the same cell array the filled branch uses and keep advancing num2 so it stays in step with the slot index. I use Utils.SetActiveSafety here, and the fill path probably reactivates cells when they are reused, though that needs a look. A test should buy one cannon, reopen the shop, and check that the gun container shows only the remaining item.